In the contrast test, when an eye reaches its last contrast level, the state switches to the next eye as soon as that level is shown. The user's answer to the last image is therefore counted against the other eye, and the right eye's test or the finish step starts out of sync. The answer to each eye's final level should count for that eye, and only then should the test move on.

ChangeImage(isOk) bumps leftOrRight on a miss. It then shows the current eye's image at gradeA or gradeB and increments that grade. If the grade has now reached colorArray.Length, it increments leftOrRight right away. So after the left eye's last image is shown, the state already says "right eye" while the user is still looking at the left eye's last image. Their answer arrives in the next call, is judged under the wrong eye, and may add a second increment on a miss. That can skip the right eye entirely and go straight to case 2, the finish.

I want to delay the advance. The switch blocks will no longer advance leftOrRight after showing. Instead, at the top of ChangeImage, I advance when the answer is a miss or when the current eye's grade is already at or past colorArray.Length. The answer to the last level then still counts for that eye, and a miss at the last level advances only once. States 2 and 3 are unaffected, because the grade checks only apply when leftOrRight is 0 or 1. Whatever records results per eye should probably be checked for the same off-by-one. A test should walk every level with isOk true and confirm the right eye starts on the call after the left eye's last answer. It should also confirm that a miss on the last left level goes to the right eye, not to the finish.